The score screen code, and a few other game files, carry noise that makes them harder to read and produces compiler and IDE warnings. There are casts that change nothing, such as `(float)` on values that are already promoted, `(Scene)` on the current scene, `(byte)` on a literal newline and `(int)` on an int. There are also locals that are assigned and never used, or that only copy a loop index. I want this cleaned up so the intent is clearer and the warnings go away. Nothing the player sees, and nothing written to the saved score files, may change.

The star background positions each tile with an expression full of explicit float casts. The column term is `(float)cols - ((float)m_backgroundColumns - 1.0f)/2.0f`, and the `1.0f` already makes the subtraction and division float, so neither cast affects the value. The row term is `(float)rows - m_backgroundRows/2`. Here the division is integer division whether or not `rows` is cast, which the comment relies on, and the small int difference becomes float once it is multiplied by `PixelSize.Y`. The other background screen uses the same expression with `Camera2D.GetPixelSize()` as the scale and gets the same treatment. I am keeping the integer division exactly as it is, because removing the casts must not move any tile.

The `(Scene)` cast before `RemoveAllChildren(true)` is probably redundant. `CurrentScene` is used directly as a `Scene` elsewhere, for example when it is passed to the `Entity` and `Troll` constructors and when `Camera2D` is read from it. Even so, I need to check its declared type before I drop the cast. `WriteByte((byte)10)` can take the constant `10` directly, because a constant int in range converts implicitly to byte, and the bytes written to the score files stay the same. In the high score text loop, `currentInitials` only copies `i`, so I use `i` directly. `TextObject` still gets the same position, `3 + i * -1`.

The related files get the same cleanup. The pause menu `Vector2` takes `-i+1` without the float cast. The boss selection drops `(int)` from `m_rand.Next() % GetLength(0)`, which is already int. Each unused `Troll troll` local becomes a bare `new Troll(...)` so that the constructor's side effect of adding itself to the scene is kept. The risky one is `(Texture2D)null` in the `BoardTile` base call. If the base constructor has an overload whose first parameter is another reference type, the bare `null` becomes ambiguous or binds to a different overload, so I need to check the overload set before I remove that cast.

Because this is meant to change no behaviour, a test should pin down what stays the same. The background tile positions should be identical for the given row and column counts, including the negative row offsets. The saved initials and score files should be byte-for-byte the same, including the newline byte. The high score text positions should not change, and trolls should still spawn at the same rate. The build should also show fewer warnings.